The seam ripper in the mannequin scene misbehaves in two ways. After the player leaves the Pattern tab, hover and click can still act once that frame. When several panels overlap under the cursor, it targets the farthest panel along the ray, not the nearest. It should stop acting as soon as the tab changes and should target the panel closest to the camera.

Right now the tick checks whether `SidebarInventory`'s current tab is Pattern and calls `DeactivateSeamRipper` if it is not. Execution then falls through into the raycast and hover/click handling, so one stray action can happen on the frame the player switches tabs. The fix is to return right after deactivating. The method already uses an early return just above, so this matches the existing style. Nothing later in the tick should need to run once the ripper is off, but I should check that nothing after the raycast expects to run every frame. If something does, it will now be skipped while the player is off the Pattern tab.

For targeting, the hits are sorted ascending by distance. The foreach keeps overwriting `hitPanel` and `_seamRipperHitPoint`, so the last match wins, which is the farthest one. Breaking on the first match gives the nearest panel and keeps the hit point consistent with it. Reversing the sort would work too, but that reads worse. The comparator truncates the difference of `distance * 100` values to an int, so hits less than 0.01 apart compare as equal and have no set order. That tie case stays ambiguous. Tests should check that the nearest of two stacked panels is chosen and that nothing is hovered or clicked on the frame the tab changes.